The built test scene is missing pieces the squad screens need. The player contract and player leveling menus have no details panel, contract option, renew timer or progress bar, so a player with an expired contract cannot be renewed and leveling cannot be driven. Every player card and details panel lacks its own progress bars and contract timer, so they end up sharing whatever the scene holds first. The match criteria boxes sit where they are hidden while the squads are compared. Build these parts so the contract, leveling and criteria flows can be exercised end to end.

This scene builder wires up the menus under `menus` for the hosted runs. Today `Card` makes one child with a `UIPlayerCard` and nothing else. The squad's `cricketerDetails` is built inline with its own card, absorb card parent and absorb card. `Menu_PlayerContract` and `Menu_PlayerLeveling` get nothing from this part of the builder. `Menu_SquadSelect.criteriaGroup` hangs under `panelSelectSquad`.

The cards and details panels expect their own `UILevelProgress` bars and a contract `UITimerLabel` beneath them. When those children are absent, the lookup probably falls through to the first matching object in the scene. That means every card would drive the same bar and timer, which is wrong and hard to assert on. Cards are built in many places: `Cards` lists, the bench's `cardSwappable`, and the store, collection, rewards and post-match screens in the sibling file. So the fix belongs inside `Card` itself. Each card gets "levelProgress", "duplicatesProgressBar", "teamShardUpgrade" and a "contractTimer". The sibling file then switches its raw `Child(..., typeof(UIPlayerCard))` calls over to `Card` so those cards pick up the same children.

Details panels show up in three places: squad, contract and leveling. I want one small `Details(parent, name)` helper that builds the `UISquadCricketerDetails` together with its card, absorb card parent and absorb card. It also builds its own "levelProgress", "upgradeProgress" and "upgradeProgressPotentially" bars. The squad keeps its `cricketerDetails` reference through the return value. The contract and leveling menus just call it on a child named "details". I could copy the inline block three times, but that would drift, and it already misses the bars.

The contract menu needs an extend option prototype for `uiContractOptionPrototype`. The menu clears the option's siblings when it fills the list. So the option has to live in its own "options" container, or the clear would also take down the menu's other children, such as the timer and renew button. The option gets its own "btnCash" `UICurrencyButton`. The menu also needs "timerRenew" and "btnGetRenew". Leveling needs its details and a "levelProgress" bar.

The criteria group moves under the select root rather than `panelSelectSquad`. The check against the match criteria probably runs while the compare panel is up, and with the select panel hidden the boxes would not show. I'll also reword the comment on the destroyed `playMatchButton` so its reason reads clearly. Series matches play with a collected team from the match details' btnPlay, and the destroyed object stays a missing reference that the engine leaves alone. The behaviour there does not change.

For tests, the squad tests gain a save hook. With it, one test can expire a contract through `contractMatchesLeft` and `timeContractExpired` and go through renewal on the contract menu. Another test should confirm that a quickmatch checks the squad against the criteria before the match, which needs the criteria group visible. The series test now goes all the way through a chosen collected team. It fills the pack slots first so the "Pack Slots are full" question appears, and it ends at the loading match. The store tests cover a team upgraded for cash and a pack bought with gold. That run should show separate per-card bars, for example the upgrade points text on the shard details.